The S-101 attribute handling has several reliability problems. Multi-value columns round-trip incorrectly: real numbers break on machines whose culture uses a comma as the decimal separator, and time values are written in a form the reader cannot parse back. Definition values containing ':' are truncated. Clearing a multi-value column to null is never saved. A layer with neither a feature nor an information definition raises an exception. Tables, geodatabases and cached datasets leak when errors occur or when the service is disposed. All of these should behave correctly, regardless of locale.

The multi-value columns are written by joining each element's text with ',', and read back through ParseValue. Today the writer calls val.ToString(), which follows the current culture, and ParseValue uses Double.Parse, also culture-sensitive. Under a culture like German, 1.5 is written as "1,5", and the joining comma then splits it into two elements. The Time case reads tick counts, with "0" becoming DateTime.MinValue, but the writer emits whatever DateTime.ToString gives, so a stored time cannot be read back. I will make the writer turn a DateTime into its Ticks and format every element with CultureInfo.InvariantCulture. Real values get parsed with the invariant culture too, so the write side and read side agree. I considered making everything in ParseValue invariant, but I am only changing Real on the read side and documenting that the other types still follow the current culture.

The definition parser splits each "Key:Value" line with Split(':'), then keeps tokens[1], so anything after a second colon is dropped. Splitting with a count of 2 keeps the whole remainder as the value, and the first colon still separates the key. This applies the same way in every loop: simple attributes, complex attributes, features, feature and information associations, information types, and roles. A line without any colon still yields one token and behaves as before, and the doc comment needs updating to match.

On the write path, when an information association attribute is cleared, the column is set to null but row.Store() only runs in the branch that builds a value string, so the clear is lost. I will store in the null branch as well and rewrite the comment below it. Separately, the lookup of attribute bindings falls back to GetInformationDefinitionAsync and dereferences the result directly, which throws a NullReferenceException when a layer has neither definition. A null-conditional makes attrDefn stay null instead. The code that follows needs checking to confirm it already handles a null list.

Resource handling has several gaps. In the constructor that takes a table, _gdb is obtained from the datastore before ParseTableName and Initialize run. If either throws, the caller never gets the object back to dispose, so I will catch, dispose _gdb, and rethrow. Dispose currently releases only _gdb, even though _datasetCache holds opened datasets, so each cached value must be disposed first. The flat-attributes builder disposes its table only at the very end, so any exception leaks it. I will wrap the body in try/finally and leave the null-table early return outside, because there is nothing to dispose there.

In the product-type lookup, when TryGetValue fails on _gdbPathToProductType it sets productName to null, which overwrites the "" initializer. Resetting it to "" at the start of the miss branch keeps later string handling from seeing null. Whether downstream code concatenates or compares it still needs a look, but the empty default is clearly what was intended.

Tests should set the thread culture to a comma-decimal locale and round-trip a real multi-value column through the writer and ParseValue. They should round-trip a DateTime element, including DateTime.MinValue as "0". Other tests should parse a definition whose value contains colons, clear an association attribute and confirm the null persists, and request bindings for a layer with no definitions and expect null rather than an exception. Where feasible, a test should also check that a failing Initialize or a Dispose leaves no geodatabase or dataset open.